The error-reporting helper in each of these generated ILBO classes names its session manager and message locals differently: IsManager, mySessionManager1, sManager, oSessionManager, ism, sm and others. The naming should be the same in every class, so the repeated block reads identically and is easier to compare and maintain.

In this class the helper casts HttpContext.Current.Session["SessionManager"] to ISessionManager and stores it in IsManager. It then calls GetMessageObject into m_Message and passes the error number, message text, method string, an empty string and "5" to AddMessage. Any failure, such as no request context or a missing session entry, lands in the empty catch. The sibling classes do the same thing, but each uses its own local names. Nothing is broken. The names have simply drifted apart, and that makes the copies harder to compare by eye.

I will use ISManager and IMsg everywhere, since one class already uses IMsg. The fix is a rename of locals only. Pulling the helper into a shared base or utility might suit later, but it touches class structure, and all I want now is for the copies to match. The cast, the call order, the AddMessage arguments and the empty catch stay exactly as they are. A test or review should therefore confirm that every class still compiles, that messages still reach the session's message list with the same arguments, and that nothing else behaves differently.